The cell types in the ck list at 17124 are stored wrongly. `biy` treats the list as eight 2-byte slots, but the list actually holds up to 15 single bytes, with the count at +16 and the flag at +20. The result is misplaced values and too few entries. The list should be read and written as it is really laid out.

Today `biy` passes `fillKeyedList` a capacity of 8 and the `storeByteSlot` writer, with the count at list+16. So every cell type lands in a 2-byte slot, and at most eight are kept. That layout is wrong. The region before the count at +16 is meant to hold up to 15 plain bytes, which fit in the 16 bytes before the count. Every value after the first would then sit at the wrong offset, and anything past the eighth entry is dropped. The fix is to change the capacity to 15 and the writer to `storeByte`, and to leave the count pointer and the `true, 0.0` arguments as they are.

I keep the `fillKeyedList` route and don't write a custom loop, so the keying, the count and the flag stay consistent with the other lists. The doc comment here and the struct comment on `eps_neighbor_cell_measurements_status_t` both still describe eight byte slots and need updating too. A test should fill more than eight cell types and check three things: each value sits in consecutive bytes, the count at +16 is right, and no byte is written past index 14.